The ranking panel has two problems. If it is opened before the prize pool data has arrived, it throws while setting up the player's own row, when it should just show that row without a prize. And if it is closed while on the week board, it reopens still thinking it is on the week, even though it loads the day list. It should always reopen on the day board, showing the day's prize.

When the player's row is set up, the RankWeek and RankDay branches read HNSingleton<PersonalInfo>.Instance.rankPoolAllDatas.Week.config or .Day.config directly. They look for a tier whose id equals user.Index + 1. Until the pool data arrives, rankPoolAllDatas is null, so opening the panel early throws a null reference. I'm adding a null check on rankPoolAllDatas in both conditions. With that, a missing pool behaves like "no matching tier" and falls through to the existing path that has no reward. I'm not checking Week or Day for null separately. The code already assumes these are present whenever the container is, and the test only covers the container being null.

The second problem is in Open(). It always calls LoadDayItem(), but it never resets CurRankType or lastRantype. So after closing on the week board, UpdatePlayerUI still takes the RankWeek branch and shows weekly prize text next to the day rows. I'm setting both fields to RankType.RankDay in Open(), before UpdatePoolUI runs, so the pool bar, the list and the player row all agree. Setting lastRantype too stops the toggle logic from treating the day as a change later on, though that toggle code still needs a look.

The tests should check three things. First, that the gold bar comes back when switching from All to Week. Second, that reopening after closing on the week shows the day prize in MyRankingItem's MoneyTxt. Third, that opening with rankPoolAllDatas set to null doesn't throw and leaves RewardTxt hidden.